In the room-creation test code, the attribute object built for each new room is named `room1`. That name suggests a second room rather than the room's attribute row. It makes the loop harder to read next to `room`. The variable should carry a name that says what it holds. Behaviour stays the same.

In the loop that creates rooms, each iteration saves a `room` and then builds a `RoomAttributes1` instance called `room1`. It sets that object's Database and copies `room.Id` into its Id. It fills in Area, Circumference and HeatingLoad as multiples of `i`, then saves it with the same `error` reference. Having `room` and `room1` side by side reads like two rooms. I rename the local to `roomAttributes` and keep every assignment, the Save call and the existing comment about reusing the room's id exactly as they are. I leave the class name `RoomAttributes1` alone. Its trailing digit is unclear, but renaming the type would touch its definition and the table setup, not only this loop.

The related table-definition code gets a similar tidy-up: the fully qualified `SDBees.DB.DbType.DECIMAL` becomes plain `DbType.DECIMAL` for the circumference and heating_load columns. That file probably already resolves `DbType` through a using directive, and I should confirm that it does and does not clash with another `DbType`. The rename is local, so no test needs to change. A build plus one run of room creation, checking that attribute rows still match their rooms' ids, should be enough.